Property accesses cannot be handled by the code that works with member expressions in a uniform way. Anything that needs to name the member kind in a message, tell static from instance access, find the declaring type, read or emit the access, or react to type arguments written after the member name has to special-case properties or misses them. Property accesses should take part in that shared member-expression handling like other members do: captioned as "property", their static-ness reported, their lookup key and name exposed. Existing binding, emission and compound-assignment behaviour must stay unchanged.

Today PropertyAccessorBase<T> derives directly from Expression2. It holds the PropertyDefinition in Member, a location, a ValueBinder for compound assignments, and declares GetLookupKey as its own abstract method. It already has the operations the member-expression view needs: VisitCallSite, Resolve, Emit, GetMemberName and EmitName, plus Member.GetDeclaringType and Member.IsStatic. So I will rebase it onto the member-expression base, P228XmisICvLpRiCwRd.Comparer (an unclear name, but it is the existing abstraction), and implement that base's members by delegating to these. This beats writing a separate adapter that wraps each accessor, which would duplicate state and lose the identity that other code probably relies on. I expect Comparer itself derives from Expression2, since its Read returns one and accessors are used as expressions elsewhere; that still needs a check.

The mapping is mostly direct. Caption returns "property". CanRead reports Member.IsStatic() and CanWrite is its negation; the names are odd, but that is the contract the base defines. GetSourceInfo gives the declaring type, Read goes through VisitCallSite, Materialize through Resolve, Write through Emit, Identifier through GetMemberName, and Register hands the type group to EmitName so it reports what type arguments mean here. A property access keeps no holder state, so SetState is empty. GetLookupKey becomes an abstract override, because the base already declares it. Derived accessors keep their overrides.

Rebasing adds new names to the lookup scope. Inside the class, Binding.Binder no longer resolves cleanly, so I qualify ValueBinder's type with global::. Elsewhere a bare Binder pattern has to become Binding.Binder. Tests should pin down the caption, static and instance reporting for CanRead and CanWrite, that Identifier matches the member name, that type arguments after a property name go through EmitName, and that compound assignment still keeps its value.